On a button with a drop-down menu, only the last entry in the menu does anything. Clicking any other entry sends no message to the shared UserItemClicked listeners. Moving focus onto any other entry does not bring focus back to the button. Every menu entry should relay its click and its focus the same way, because users pick entries from anywhere in the list.

While building the menu, the loop creates a TTMenuItem for each configured entry and assigns it to the BtnMenuItem field. BtnMenuItem_GotFocusOnButton and BtnMenuItem_ItemClicked are wired with Handles clauses on that field. A Handles clause follows the field's current value, so each new assignment detaches the previous item. When the loop ends, only the last item is still heard. CloseMenu behaves differently: it is shared, so its Handles clause hears every item. It can stay as it is.

I will attach both handlers to each item with AddHandler, inside the loop, right after the item is created. I will also drop the Handles clauses from those two subs. If the clauses stayed, the last item would be wired twice, and its click would raise UserItemClicked twice. The AddHandler calls sit after the inner If, so they run for whichever branch produced the item. I still need to check that every path through that If really assigns a new item. Otherwise an earlier item could be wired a second time. A test should build a menu with several entries, click one that is not the last, and check that UserItemClicked fires exactly once with that entry's message ID. Clicking the last entry should likewise fire it exactly once.